In the study-room framing routine, the array holding the training manikin's renderers is named `charts`, but it holds body parts, not charts. The misleading name makes the hide-and-restore logic harder to follow. Rename it so it says what it holds, with no change in behavior.

The coroutine gets every Renderer on an active object under `motion.animator` and stores them in `charts`. It records each renderer's enabled flag in `flags`, disables them all for 24 frames, and a finally block puts the flags back. The loop variable there is already `part`, and the comment talks about "parts", so `charts` is the odd one out. It probably reads as if it referred to the review charts. I'll rename the array to `parts` everywhere: the declaration, the ConvertAll call, the foreach, and the restore loop in the finally block.

This is only a rename. The lambda parameter `p` and the flag array keep their names, and the hiding, the frame count and the restore order stay as they are. The name is local, so nothing outside the method has to follow. A test only needs to confirm that renderers hidden beforehand stay hidden after the capture.